The settings test only checks one settings group, View, and does it by writing raw strings directly to that group. It never exercises the path the app actually takes on start, save and reset. The app applies the portable provider to every settings group and then loads, saves and resets through its settings coordinator. A setting that is kept across runs in one group and lost in another, or an enum such as the rounding mode that fails to round-trip, would therefore go unnoticed. The test should cover the real save, next-run load and reset-to-default flow.

Today the test applies the portable provider to View.Default alone. It sets FontSize and RoundMode as the string "Round", saves, reloads, and resets. This proves the provider writes a file beside the program. It says nothing about the other groups: Properties.Settings.Default, Math.Default and Other.Default. It also says nothing about SettingsHQ, which turns the stored strings into typed values like RoundMode and is what MainWindow and the settings dialog use.

I'll apply the provider to each of the four groups, one group per call, the way MainWindow probably does. Then I'll build a SettingsHQ and call LoadSettings. First I check that the initial RoundMode is Chop. Then I change App.FontSize to 22 and View.RoundMode to RoundMode.Round, call SaveSettings, and check that the settings file exists. To simulate the next run, I'll Reload every group and load a fresh SettingsHQ. It must see 22 and Round. I prefer this to asserting on View.Default's strings, because the typed API is where a parse or map mistake would surface.

For reset, I'll call ResetToDefault on the new instance. I'll check that App.FontSize is back to 16 and RoundMode is back to Chop. I'll also check View.Default.FontSize directly, so that the reset reaches the underlying group and not only the in-memory copy. The test now needs the MathPadUI.Code namespace. One thing to keep in mind: the file is shared, so an earlier test run that ended without a reset could spoil the initial Chop assertion. Probably that is acceptable because the test resets at the end.